The generated mapping classes in XmlToDataSet still import Altova namespaces and pull in a long tail of function-library aliases that the code never uses. They should depend only on the Dalnezo runtime and import just what they need. That lets the project build against the Dalnezo libraries alone and makes real dependencies visible.

This file opens with Altova.Xml, Altova.Xml.Xsl and Altova.Types, next to Dalnezo and Dalnezo.Mapforce. It also declares about a dozen aliases, such as FunctionsMath, FunctionsDateTime, FunctionsString and FunctionsRegExp, that point into Dalnezo.Functions. The types the code needs now come from Dalnezo, so the Altova imports are dead weight. They probably break the build wherever the Altova assemblies are missing. I replace Altova.Xml and Altova.Types with Dalnezo.Xml and Dalnezo.Types. I drop Altova.Xml.Xsl because nothing maps to it, and I keep only the FunctionsCore alias. I prefer trimming to switching every alias over, because unused aliases to namespaces that may not exist still fail compilation.

The other generated mapping files get the same cleanup, each keeping whichever alias it still references, such as CoreFunctions or MF_UT1, and a few adding a Functions alias. The real check is that the project compiles with no Altova reference. A mapping test should then confirm the output stays the same. Any unresolved name would point to an alias I removed too eagerly.